For a MalibuR2 device (e.g. TDA38640R2), opening the register table says "Not a supported device", and the Design Wizard says "Invalid Device Selected". The toolbar register-table button and the menu item are also separate handlers that have drifted apart. MalibuR2 users need both tools to open as they do for the other Malibu parts.

Right now tsmBriveriaRegisterTable_Click picks a register table by the selected device's Family. It covers Tahoe, Sierra, SierraB, Sequoia, Malibu and MalibuR1, and anything else falls to the "Not a supported device" box. A separate tsbRegisterTable_Click does the same switch for the toolbar button, so every new family has to be added twice. I'll let the menu handler also handle tsbRegisterTable.Click and delete the duplicate. Then I'll add a MalibuR2 case that calls a MalibuR2RegisterTable helper. That helper builds the R2 register dictionary and opens a single-instance form, following the MalibuR1 pattern.

The Design Wizard switch gets a MalibuR2 case too. It shows the same warning to disable the device first and exits if the user answers No. Otherwise it calls MalibuR2DesignWizard, which opens the R2 initial-config selection as a dialog. Any tests that call tsbRegisterTable_Click by name have to switch to tsmBriveriaRegisterTable_Click. A test should open the register table for both an R1 and an R2 part, write IIN_GAIN_USER and read it back from the matching register module.